The rhino rename test that checks a name change is refused when the image move fails carries its own timer loop to click Yes or OK on every modal box. A shared helper in the test utilities already closes message boxes the same way, so there are two copies to keep in step. I want that test to use the shared helper and keep answering Yes.

Today the test builds a Timer with a 100 ms interval. On each tick it finds every modal form in Application.OpenForms and clicks the first button whose text contains "Yes" or "OK". It then starts the timer and calls btnUpdate_Click through TestDb.Call. TestDb.AnswerMessageBoxes already has the same timer and modal-form loop, but it only calls Close on each form. Close probably acts as No or Cancel, which does not fit this test, because here every question, including the image move, must be answered Yes. So I am giving AnswerMessageBoxes an optional yes parameter that defaults to false. When it is true, the helper clicks Yes/OK with the same button match the test used, and otherwise it still closes the form. Existing callers keep the current behaviour.

The test then becomes a single call with yes: true. Its assertions do not change: the old .jpg still exists, the new one does not, and the stored name is unchanged. One thing to keep in mind is that First throws if a modal form has no Yes or OK button. That is the same risk as before.